The Shape2KO tool's feature-class definition code still calls its XML helpers through the Elrozo.Common namespace. The tool should probably build and run against the CommonMethod helpers it can reach without that outside library, with DEFeatureClassInfo's XML reading and writing unchanged.

Right now DEFeatureClassInfo reads its XML by calling Elrozo.Common.CommonMethod.DeSerializerFromXml on the edited document's OuterXml. ToXml writes it with Elrozo.Common.CommonMethod.SerializerToXmlNoHeder. Because these names are fully qualified, they bind to Elrozo.Common no matter what else is in scope. If CommonMethod is to be found without Elrozo.Common, as the related files now assume, these two calls are what still tie this class to the old namespace. The related files (ItemInfo's JSON methods, the default symbol colours, the new unique-value control) all use the bare name CommonMethod, and I want this class to match them. I'm keeping the same method names, including the odd spelling of SerializerToXmlNoHeder, so only where the name resolves changes.

I still need to check that exactly one CommonMethod is visible from this namespace. If an Elrozo.Common using is left behind, or a second class of that name exists, the call becomes ambiguous or silently binds to the wrong one. FromXml must still deserialize from the edited document, not the input string, so the stripped attributes never reach the serializer. A round-trip test should pin this down: ToXml on a populated DEFeatureClassInfo, then FromXml on the result, gives back equal content with no XML header.